The password window for a secret disk and the window that closes a disk both carry the same title: the disk's name and drive letter, such as "Safe (S:)". A user, or anything watching the open windows, can't tell which action is being asked for. Each title should say what it does, "Open Safe (S:)" or "Close Safe (S:)".

Right now SECRET_DISK_OPEN_Load builds its title as disk.Name followed by the letter in parentheses. It hands that to UF_InterfaceS.UF_applySinterface, and SECRET_DISK_CLOSE does the same. Both windows share Panel1, Button1 and the same styling, so the title is the only thing that could tell them apart, and today it doesn't. The launcher tests check window titles by exact string: "o 1" and "oh 1" on a closed disk should show "Open Safe (S:)", and "h 1" or "oh 1" on an open disk should show "Close Safe (S:)". So the titles need a verb in front.

The simplest fix is to prefix "Open " in the open form's load handler and "Close " in the close form's. Everything else passed to UF_applySinterface stays as it is. A translated verb might fit the framework's language support better, but the tests expect these exact English strings, so I'll hardcode them for now. The launcher theory already pins the exact titles for both windows.